Several local variables in the level-crossing train script have names that do not match what they hold, which makes the crossing and lamp code hard to follow and easy to break. The per-point height array, the barrier's distance from the crossing centre, the two direction vectors that place each mast, and the lamp-alternation flag all have misleading or unclear names. Please give them names that say what they are. Nothing in the scene should change: the track points, mast positions and rotations, and the lamp blink pattern must stay exactly as they are now.

In `Setup`, the array taken from `LilleSyd.Y[0]` is called `sidste`, but the comment right above it says Y[0] holds one height per point, and it is used only as the y coordinate of each `pts[i]`. In the barrier loop, `SignalAArm` is the distance along the track from the crossing centre to the barrier, 10 when `q == 7` and 7 otherwise, as the Danish comment says. It is not an arm length. The two vectors inside the side loop are `nord`, which is just `-v * side` and so runs along the track, and `epe`, which is that vector turned a quarter turn in the horizontal plane, pointing across the track. Neither has anything to do with north. In the lamp update, a bool is named `v`, while `v` is a track-direction vector in the barrier code. Reading one after the other, that is confusing.

I rename each local to match its role: `hoejder` for the heights, `bomAfstand` for the barrier offset, `along` and `across` for the two directions, and `lamp0` for the flag that says whether the first lamp is lit. Keeping `hoejder` and `bomAfstand` in Danish fits the Danish comments and the field names around them. `along`/`across` and `lamp0` match the English comments that already describe those parts of the code. I considered pulling the 10/7 choice into a named constant or helper, but that would change more than naming, so I only rename the local.

All of these are locals, so no other file is affected. I just have to replace every use inside each scope. The mast tip still adds `v * (side * offset)` plus the across vector scaled by `hw + 0.9f`. The rotation still looks along the negated across vector. `lys[1]` still lights when `blink && !lamp0`. No expression changes, only names. Nothing else in these methods is called `along`, `across`, `lamp0`, `hoejder` or `bomAfstand`, so the new names cannot shadow anything, but the compiler will confirm that.

Since behaviour must not change, a useful check compares results before and after the rename. The track points and cumulative distances from `Setup` should match, the two "Bom" masts per crossing should keep their world positions and rotations, including the 10 m offset at crossing 7, and the lamp materials should still alternate every half second while blinking and both stay unlit when not blinking.